Several names in the directory-list code are misleading or misspelled. The delegate field on the directory item is called AddItemCallback, but it handles removing or editing a directory, not adding one. The form method it points to is named EliminarDirbackFn. The local DataSet that holds the loaded settings is spelled dsCongig, and a parameter of Copiar is spelled bCrearDirDestio. These names make the code harder to read and search. I want them to say what they mean and be spelled correctly, with no change in behaviour.

Each directory entry (cDir) exposes a public field of delegate type EliminarDir named AddItemCallback. The form sets it in NuevoDir to point at EliminarDirbackFn. The item calls it in two places. After the delete path decrements clsVarglo.iNumDir and disposes itself, it calls with true. After the edit dialog updates sDir and the icon, it calls with false. In the form, the handler removes the menu entry by key and reorders only when the flag is true. The comment says the list is saved either way. The name "AddItem" has nothing to do with any of this. It reads like a leftover template name, and it misleads anyone tracing how deletion works. "EliminarDirbackFn" looks like a truncated "Callback".

The plan is to rename the field to EliminarDirCallback, matching its delegate type, and the handler to EliminarDirCallbackFn. I considered turning the field into a proper event, since the form already wires SubirDir and BajarDir as events. That would change semantics, though. An event allows multiple subscribers and a null-check pattern. The current code calls the field directly and assumes exactly one target. This is meant to be a naming cleanup only, so I keep it a plain delegate field with the same invocation behaviour.

Everything that touches the field has to change together: the assignment in NuevoDir and the two invocations inside cDir. The field is public, so I also need to check the rest of the project for any other reader or writer of AddItemCallback. A compile of the whole solution will catch stragglers. The handler method is private, so only NuevoDir references it, apart from any designer wiring, which probably does not exist for a method created in code.

In the settings loader, the local DataSet is spelled dsCongig throughout. I rename every use in that block to dsConfig. It is a local variable, so the scope is contained. Nothing changes about which columns are read: PosX, PosY, TamX, TamY, NumDir, KeyDir, Velocidad and Transparencia. The Manual start position, the timer interval formula and the tbTrans assignment also stay as they are. The XML column names stay as they are too, so existing config files keep loading.

The parameter bCrearDirDestio on Copiar becomes bCrearDirDestino. C# allows named arguments, so any caller that passes it by name would break. I need to check callers. They probably pass it positionally. I also have to rename any use of the parameter inside the method body so it still compiles.

No behaviour should change, so testing is mostly a clean build plus a quick run. Deleting a directory entry should still remove its menu item and reorder. Editing one should still leave the menu intact and save. A saved config with position, size, speed and transparency should still restore the window the same way. If there are unit tests, the useful ones are narrow. Invoking the item's delete path should call the assigned callback with its index and true, and the edit path should call it with false.